The test helpers repeat small bits of UI plumbing. One is picking a user in the combo box and firing its selection-committed handler. Another is filling the six range boxes one by one. Other test files open their own SQLite connections to read rows. Each copy can drift from the others. The tests should reuse shared steps for selecting a user and setting ranges, so each behaviour has one place to fix.

Today this helper sets up a user by clicking `button2`. It then selects the new user by setting `users.SelectedIndex` from `FindStringExact(first + "_Moreau")` and calling `comboBox1_SelectionChangeCommitted` by reflection. `SetRanges` writes six values into the `tx_BeforEachMeal`… `tx_OverallRangeTo` boxes through paired arrays. Other tests need the same sequences, so the logic is duplicated. Sibling test files are already being reduced to a shared `CalendarTests.Rows(...)` query helper in place of hand-rolled SQLiteConnection loops. I'll route this file through shared steps as well: `CalendarTests.Choose(ui, name)` for the selection and `ProfileSteps.Ranges(ui, ...)` with the six values in the same order (80, 130, 90, 180, 70, 200).

I'd rather call the shared helpers than keep the local arrays. The local arrays are more code here, and they would stay a copy of the same box list. `Choose` has to do exactly what the removed lines did: find the exact string and invoke the committed handler. Setting `SelectedIndex` alone doesn't raise SelectionChangeCommitted. I still need to check that `ProfileSteps.Ranges` maps its arguments to the boxes in that order. The `users` local may now be unused here, so that needs a look. The time combo boxes stay as they are. The tests should still show the user becoming active with the mg/dL ranges applied, just as before.